Nothing checks what happens when someone asks the programmer to upload a file it does not hold. The job should end Aborted with the reason RemoteDataNotFound and raise its Finished event. Running the same job object a second time should report its end the same way, so callers waiting on Finished never hang.

The existing tests in this class cover successful uploads, such as the one comparing the uploaded masters with the config. None covers the failure path, where the programmer has no file for the requested logical name. A caller waits on Finished, so a missing or repeated-run Finished event would block it until some timeout. The risk I care about is that a JobFileUpload keeps state from its first run, such as its State, its AbortReason or an internal "already done" flag. Re-adding it with AddJob and calling ExecuteJobs could then skip raising Finished, or leave stale state. Whether that happens today still needs a look at how Job resets on re-entry.

I am only adding a regression test, with no production change. After Connect, it builds one upload with Keyplan "KEYPLAN", the logical name "NO DOOR" and the type FT_FILETYPE_ACT_ELO_CONFIG. It hooks Finished to a ManualResetEvent and runs the job twice, calling Reset before each run. Each run must signal within Wait and end Aborted with RemoteDataNotFound. The failure message for the wait names the run number, which separates a first attempt that never finishes from a rerun that never finishes.